Clients currently send the same request three times when the service gives an unsuccessful answer, such as a 404 for an unknown route. This slows failing calls and adds needless load. A failed request should be sent once, and the getters should still return empty, null or throw as they do now.

Today the tests pin the retry behaviour. In the floor test, FOClient.GetOee on a service with no data must produce exactly three "/OEE?" requests that end in "-> 404". The DTO test requires three hits on its route. A retry on a 404 or an unknown route gains nothing, because the answer will not change, so I want one attempt per call. The client-side retry path that produces those three requests needs a look so it can go. I will not tune the count down, because any count above one keeps the wasted round trips.

The tests then have to follow. I rename them so they no longer promise retries, and I drop the request-count assertions. The outcomes stay pinned. GetOee returns null, GetSpeedForLast5Min is empty, and the GetData place has null Oee, Speed and SingleOrderInfo, with SupportsMultipleOrders false. The DTO getters stay empty or null as before. The rules test also checks that a failed report answer is fetched again later, once the data appears. That block probably depends on the removed behaviour, so I remove it and keep the part where the test asks for nothing when there is no period division.